When a joint has no stored bolt check method, the joint design module currently falls back to 0 and ignores the bolt check method the user has configured as the default. Joints without an explicit per-joint setting should use the configured default, so that designs follow the user's chosen check method and are not silently reset.

Right now, when I read the per-joint module data, most settings use the current defaults as the fallback: WeldElectrode uses defaultWeldElectrodeValue and MomentType uses defaultMomentValue. BoltCheckMethod and BoltThreadCondition are the exceptions. It is fetched with a hard-coded 0, so any joint that has no stored value overwrites m_nBoltCheckMethod with 0. Whatever was in that field before, probably the configured default loaded earlier, is lost. The comment above it describes this as intended, but it is the bug I am fixing.

The fix is to pass m_nBoltCheckMethod itself as the fallback, which is the same pattern the neighbouring settings use. A joint with a stored value keeps it, and a joint without one keeps the member's existing value. I am leaving BoltThreadCondition's fallback of 0 alone, since that is separate behaviour. I need to update the comment so it states that thread condition falls back to 0 and check method falls back to the configured value.

I should still check that m_nBoltCheckMethod really holds the configured default before this call. A test should cover two cases: a joint with no stored BoltCheckMethod ends up with a non-zero configured method, and a stored value still overrides it.